The Timestamp type in the SocialInsights reader exposes its operations under one- and two-letter names: E, Ex, p, U, R, W, n, v and A. Callers can't tell which method returns the current time, which converts to Unix seconds, which parses API timestamps and which formats dates. That makes the throttling and paging code around it hard to review and easy to get wrong. Timestamp's public methods should carry descriptive names. Their behaviour must not change: same formats, same UTC handling, same comparison semantics. The same cleanup is happening in ValueHelper, the connection class and the reader base.

Timestamp wraps a DateTime, and each member does one small thing. E returns a new instance. Ex converts the value to UTC and returns Unix seconds. p builds an instance from Unix seconds, as UTC or local depending on a flag. U parses text either exactly against ExactFormats or loosely, with styles picked by the utc flag. R parses the "yyyy-MM-dd'T'HH:mm:sszzz" form into UTC. W compares two values after converting both to UTC. n and v format date and time through A. A falls back to "HH:mm:ss" when ValueHelper.ty reports the format empty. None of this logic is wrong. The problem is that nobody can read a call site like ts.W(other) or ts.A(fmt).

I'm renaming only, not restructuring. The new names are Now, UnixSeconds, FromUnixSeconds, Parse, ParseApiTime, CompareTo, Date, Time and Format. The bodies stay byte-for-byte identical apart from the internal calls: Date and Time call Format, and Format calls ValueHelper.IsEmpty, which replaces ty in the same pass. Parse and ParseApiTime stay instance methods, as they are today. Making them static would be a separate behavioural change that callers would need to follow. Naming the comparer CompareTo is deliberate, since it matches the usual .NET convention. Whether Timestamp should also declare IComparable<Timestamp> needs a look, but that is out of scope here.

Every caller of the old names has to move in step, or the build breaks. That probably includes the throttle bookkeeping in the reader base, which likely uses the current time and Unix seconds. A test should check that FromUnixSeconds(x, true).UnixSeconds() round-trips, and that ParseApiTime handles an offset timestamp and yields UTC. It should also check that Format with a null or empty string still yields "HH:mm:ss" output, and that CompareTo orders a local and a UTC value by their instant.